When an admin deletes a category (栏目) in the back office, only the category itself and its direct children are removed, together with their content. Grandchildren and deeper subcategories stay in the sorts table, and so do their news, products, jobs, links, messages, ads, online-service entries and downloads. They are left orphaned under a parent that no longer exists. Deleting a category should remove its whole subtree at every depth, along with all content attached to any of those categories. This needs to work the same way on both the SQL Server and Access backends.

The SQL Server delete routine, inside one transaction, first shifts displayorder down for later rows and decrements the parent's subsortcount. It then handles each content table in two steps: delete rows whose sortid is in the set of sorts with parentid equal to the target id, then delete rows whose sortid is the target id itself. The content tables are news, products, jobs, links, liuyans, advertisements, instr and downloads. Last, it deletes sorts where parentid equals the id and then the sort row itself, and commits. The only relationship it follows is parentid, so it reaches one level down and no further.

Every sort row also carries a parentidlist column holding the ancestor chain as comma-separated ids. I can use that column to reach all descendants without recursion. I'll wrap the column in commas and match it against '%,id,%', so that an id like 2 doesn't match 12 or 23. I'll keep the parentid test as well, joined with OR. Direct children are covered by it regardless of how parentidlist is written for them, and I'd rather not depend on whether the list includes the immediate parent or whether top-level rows store it as empty or '0'. A recursive CTE would work on SQL Server, but the Access backend has no equivalent, and I want both to share the same predicate. A loop in C# that walks the levels would mean extra round trips and more code than a single condition.

Order still matters. The content deletes select their targets through a subquery on sorts, so they have to run before the descendant sort rows go away. The final sorts delete gets the same widened predicate, and it stays last before the delete of the target's own row. The displayorder and subsortcount adjustments only concern the target row's position and its parent, so they stay as they are. If displayorder is global across the whole tree, removing descendants probably leaves gaps in the ordering. That is cosmetic, and it was already true for direct children before this change.

Edge cases. If parentidlist is NULL, ','+NULL+',' is NULL in SQL Server, the LIKE is unknown, and the row falls back to the parentid test. That is the behaviour I want. The id is an int that gets formatted into the string, so the LIKE pattern holds only digits and commas and nothing in it needs escaping. In Access, + concatenation with NULL also yields NULL, and LIKE with % works through OLEDB. The Access version needs the identical change to its content deletes and its final sorts delete. Its comments should also say descendants rather than direct children.

Everything still runs in the existing transaction, so a failure partway through rolls back cleanly. I'm not adding any new statements, only widening the existing WHERE clauses.

For the test, the existing admin flow test deletes a category called child and checks that A20公司新闻 disappears. I'll extend it to build a deeper tree first. I'll post a subsection under child and then a sub-subsection under that one, then run the delete. The test should assert that SortId for the grandchild returns 0 along with the existing check. The read-only products category must still refuse deletion with 只读栏目不能删除. It would be worth also attaching a news item to the grandchild and checking that it's gone, since deleting content is the other half of the fix.